In ChangeImpactAnalyzer, the local holding the machine changes that fall inside the comparison window is named `co`. The name says nothing about what the collection holds, so anyone reading the confounding-reason checks has to trace back to find out. It should get a descriptive name, with no change in behaviour.

The method filters otherChanges down to the entries whose DetectedUtc lies within windowStart and windowEnd, both inclusive, and leaves out the boundary change by equality. The result is stored in `co`, which is then queried three times in a fixed order: first for a GameUpdated change whose Subject matches the exe, ignoring case, then for WindowsUpdated, then for GpuDriverChanged. The terse name hides the fact that these are the changes overlapping the window. I'll rename it to `overlapping`, which reads naturally in each Any check.

This is a pure rename of a local. The filter, the order of the checks and the reasons returned all stay exactly as they are, and since the variable is local, nothing outside the method is affected. The existing comments about window inclusivity and check order still apply. No new test is needed; the current tests of reason selection and the window bounds should pass unchanged and confirm that behaviour held.